The PK mode enum now uses new member names, such as PK_MODE_PEACE and PK_MODE_FREEPK, in place of the old Pkmode_/PKMODE_ names. The client code that handles remote players' PK mode still uses the old names, so it needs to follow the rename. Behaviour must stay the same: other players in protect mode should still show as all mode.

When a remote player's PK mode arrives in PlayerNetHandle, the code stores recMsg.PkMode on the player. If that value is the protect mode, it swaps it for the all mode, and the name color is then set from the stored value. The enum members this check uses are Pkmode_Protect and Pkmode_All, and these names no longer match the renamed Enum_PKModeType. NameBoard is moving to the PK_MODE_* names in the same way.

I am mapping protect to PK_MODE_PEACE and all to PK_MODE_FREEPK, so the existing comment still holds. I am not trying to redesign the masking here. The risk is that the mapping is wrong: if PEACE is not the old protect value, remote players would get the wrong color. I still need to check the enum's numeric values. A test should feed a PEACE-mode message and check that the stored pkMode is FREEPK and the name shows the FREEPK color. Other modes should pass through unchanged. The remaining old names elsewhere in the project also need to be updated.